A special entry that has reached the maximum special level still shows the locked or not-yet-maxed look. It only gets the magenta frame with the lock hidden once its level goes past the maximum. An entry at exactly the maximum level should already appear as maxed and unlocked, so players can see it is done.

Today the refresh code in Btn_Speacial compares SetLvNumb against DataBaseScript.instance.MAX_SPEACIAL_LV with less-than-or-equal. An entry sitting exactly at the cap therefore falls into the "max level not reached" branch, and its look depends on UnlockNumb. The else branch sets Sprite_Flame to magenta and hides OB_LOCK and OB_LOCK_IMG whatever the unlock flag says. It only runs once the level exceeds the cap, which probably never happens if levels stop at the maximum. The fix is an off-by-one correction: make the comparison strictly less-than, so reaching the cap counts as maxed. I'll also update the else-branch comment from "past max" to "at max" so it matches.

Widening the else branch seemed riskier than fixing the bound. The edge cases are a level one below the cap, which should still follow UnlockNumb, and a level exactly at the cap, which should be magenta with both lock objects hidden even when the flag is false. A test should pin down both.